The local variable names in the content-loading code are misleading. The effect loaded from "HLSL/XDualTextureEffect" is called xBasicEffect, and the real basic effect is called xBasicEffect2. The names should match the effect files they hold, so readers do not mix up which effect feeds the streets.

Right now the method loads "HLSL/XDualTextureEffect" into a local named xBasicEffect and wraps it in the xDualTextureEffect field. It then loads "HLSL/XBasicEffect" into xBasicEffect2, which is the one passed to CreateStreets. Anyone reading CreateStreets(city, xBasicEffect2) could reasonably think a second copy of the dual-texture effect is going to the streets. The names point the wrong way.

This is a rename only and changes no behaviour. I call the dual-texture local dualTextureEffect, not xDualTextureEffect, so it does not clash with the field of that name that it initialises. The basic effect takes the plain xBasicEffect name, and the CreateStreets call is updated to match. Both names are method locals, so nothing outside this method should need touching. The load order and the arguments stay the same, so no new test is needed. Building the project and checking that streets still render with the basic effect is enough.